The controller-image collection has no direct way to ask whether a given controller is a manager joined to another controller over RS485. Callers must dig through the raw RS485 join settings themselves. A single reliable check is needed so RS485-related decisions stay consistent.

Today the collection exposes only `JoinRs485Setting`, a dictionary from a controller key to an RS485 join group value. Two keys sharing a value are joined. Any caller that wants to know whether a child is an RS485-linked manager has to repeat the membership lookups, compare the group values and check `IsManager` on the looked-up image. That is easy to get wrong, for example by indexing a key that has no join entry. I am putting the check on the collection itself because it owns `_joinRs485Setting` and its default indexer already resolves a key to an image.

The edge cases matter. Either key may be missing from the dictionary, so the order of the AndAlso checks must guard both lookups before comparing values. `Me(childKey).IsManager` is evaluated only after the child key is known to be in the join setting. Whether the indexer always returns a non-null image for such a key still needs a look. When controllerKey equals childKey, the same-group comparison is trivially true, and the result then depends only on whether that key is in the join setting and that image is a manager.

Tests should cover several cases:
- a manager in the same group returns true
- a non-manager in the same group returns false
- a key in a different group returns false
- a key absent from the setting returns false without throwing